Several checks on a unit's nested list of guided units are wrong. Where the list is empty, the code still reads its second entry, and where the branch is meant for several nested units, it tests for exactly one and reads the wrong slot. The result is that the "already guided by the captured unit" early-outs never fire properly and can fail on an empty list. Separately, the reach distance used for proximity filtering is negative, so nearby units are always treated as out of range and dropped. Both should behave as intended.

Today, in the handlers for "selectFdToWorkOn", "listeAttaquants: " and " ", the condition requires `_current.nestedLG.Count == 0` and then compares `capturedLw.GetGuide(...)` against `_current.nestedLG[1]`. With an empty list, that index cannot exist. If a captured unit is present, evaluation reaches the indexer and fails. If no unit is captured, the branch silently never matches. Either way the intended early return never happens. The meaning is clearly "the single nested unit is the one guiding the captured unit", so the count test becomes `== 1` and the comparison uses index 0, the only valid slot in a one-element list.

The block around "_BaseColor" differs. It reads like the handling for a unit carrying more than one nested entry. The skill-use check tests `Count == 1`, and the "" early-out tests `Count == 0` while also reading `nestedLG[0]`, which is the same contradiction as above. I am aligning both on `Count > 1`. The "" check keeps comparing the guide against `nestedLG[0]`, which is now always valid. The later unconscious/supersmoked test moves from `nestedLG[0]` to `nestedLG[1]`, so in this path it looks at the second nested unit rather than the first. I am inferring that from the `Count > 1` intent. I still need to confirm that whatever guards this part of the block ensures at least two entries before `nestedLG[1]` is read. Otherwise I am trading one out-of-range read for another.

The other issue is `_dist`. The comment beside it says proximity uses a strict "less than" test, so a unit at exactly the reach distance counts as out of range and is removed. With `_dist` set to -26, no non-negative distance can be less than it, so every candidate is removed. Flipping the sign to 26 restores a real reach. I am not changing the comparison operator. The documented boundary behaviour, where exactly 26 is out, stays as it is. I am also leaving the per-position adjustments that follow untouched.

I considered guarding the indexers with extra bounds checks instead of changing the counts. That would stop the failures but keep the wrong semantics: a `Count == 0` branch can never do anything useful. Fixing the count and the index together is the minimal correct change. No other file needs to change, since these are local conditions and a local constant.

Tests should pin down several cases. With one nested unit that is the guide of the captured unit, each of the three handlers returns early, and an empty list neither returns early nor throws. In the multi-entry block, a list of two whose second entry is unconscious or supersmoked causes the return, while a list of one does not enter the `Count > 1` branches. For proximity, a unit at distance 25 stays in range, one at exactly 26 is removed, and one well beyond is removed.